The quantity commands on the coupon view model are named backwards. AddQuantityCommand decreases the quantity and DeleteQuantityCommand increases it, and the checkout view model has the same swap. The pages make up for this by binding "-" to Add and "+" to Delete, which confuses anyone reading or binding them. Each command name should match what it does, and the current limits on the quantity should stay as they are.

In this view model, the private DeleteQuantity method adds one to Quantity with no upper bound. AddQuantity returns early when Quantity is at or below 1 and otherwise decrements, so the quantity stops at 1 and a value of 0 or less is left alone. The doc comments say "despite its name" for both methods. CheckOutPagePageViewModel does the same with inline lambdas: AddQuantityCommand decrements only when Quantity is above 1, and DeleteQuantityCommand increments. Its class comment notes that the page binds "-" to AddQuantityCommand and "+" to DeleteQuantityCommand.

I could leave the names alone and only improve the comments, but that keeps the trap for every new binding. I'll swap the method bodies so AddQuantity increments and DeleteQuantity decrements, swap the lambdas in the checkout view model, and remove the "despite its name" wording. The guards stay as they are: the coupon decrement still leaves 0 unchanged, and the checkout decrement still requires more than 1. Renaming the commands silently reverses what each button does, so the XAML bindings on both pages probably need their "-" and "+" swapped. I still need to check those pages. The tests that call the commands by name have to swap their sequences. They should also confirm the edge cases: DeleteQuantityCommand leaves 0 at 0 on the coupon, and leaves 1 at 1 on checkout, while mixed sequences end at the same counts as before.